The design-time container registers the Win32 service under one spelling of its contract, while some consumers ask for it under another. ElementScreenshotService and ApplicationWindowsService use the fully qualified shared-recorder contract. ObjectRepositoryProvider and ApplicationProcessService use the bare IWin32Service name, which the file's usings may bind to a different type. When the two do not match, those services cannot get a Win32 service at resolve time. Every consumer should receive the same single Win32Service instance through one contract. Clipboard and keyboard registrations should keep resolving to the design-services contracts they use today.

Right now the container registers a single Win32Service singleton, keyed by the fully qualified UiPath.Shared.Recorder.Services.Contracts.IWin32Service. The comment next to it says this is the name ElementScreenshotService and ApplicationWindowsService ask for, and both of those spell out the qualified name. ObjectRepositoryProvider and ApplicationProcessService are built differently: they call r.Get<IWin32Service>() with the bare name. Which type that bare name means depends on the usings at the top of the file. If it binds to anything other than the shared-recorder contract, those two registrations ask for a key nobody registered. The code still compiles and only fails when the services are resolved.

The intent is one Win32 contract. So I'll register Win32Service under the bare IWin32Service and make every consumer ask for exactly that name: the screenshot service, the application windows service, the object repository provider and the application process service. The registration comment gets rewritten to describe that single contract. I'm not keeping the qualified spellings in just some places. Mixing qualified and unqualified names is what let the two drift apart, and a single spelling in the file means the compiler binds registration and consumers to the same type.

The catch is name resolution. For the bare IWin32Service to land on the intended contract, the namespaces this file imports have to agree on it. Other short names in those same namespaces can then become ambiguous, or bind to a type I don't want. IClipboardService and IKeyboardService are the ones I expect to hit. I'll pin both with using aliases to UiPath.UIAutomationNext.Activities.Design.Services.Contracts, which keeps their existing registrations pointing at the same contracts as before. I still need to check every remaining unqualified contract name in the file against the imported namespaces, so nothing silently switches type.

Other edge cases: ElementScreenshotService and ApplicationWindowsService are constructed from concrete types, so the Win32 object I hand them must satisfy whatever parameter type they declare. I should confirm their constructors accept the contract the bare name now means. IObjectRepositoryProvider stays a per-request registration. Its dependencies, including Win32, stay singletons, so only the provider object differs between requests. I also want to look for any other file that resolves the Win32 service under the old qualified key, since that key may no longer be registered.

A test should build the container with this configuration and resolve IElementScreenshotService, IApplicationWindowsService, IApplicationProcessService and IObjectRepositoryProvider. It should assert that each resolves without error and that the Win32 service reached through them is the same singleton. It should also resolve the clipboard and keyboard services, to pin that they still come from the design-services contracts.